The Android client code still lives under the old SYTANOR root namespace, while the product and its API are SPOT. Every Android source file, including OrderDetailAdapter, should declare and import SPOT.Mobile.Client namespaces so the codebase carries one consistent name and builds against the renamed shared projects.

OrderDetailAdapter currently declares SYTANOR.Mobile.Client.Android.UI.OrderDetail.Adapter. It imports AppFramework, Code, Code.Extension, UI.Menu and UI.OrderDetail.Model under the same SYTANOR.Mobile.Client prefix. The sibling files, such as the OrderDetail model it depends on, the Orders and Route adapters, and the Help and Profile fragments, are moving to SPOT. If this file keeps the old prefix, its usings stop resolving and the build breaks. So the rename has to be done in every file in one pass.

I am keeping it to a straight prefix swap, SYTANOR to SPOT. Each namespace keeps its path, so type names, using order and the class body stay as they are. Aliases or global usings would only hide the mismatch. The check is that the whole solution compiles with no SYTANOR references left. Anything that looks types up by full name, such as serialized type names, reflection or Android manifest or layout class references, probably needs a separate look.